The friend PvP test in FriendPvpTests runs its own turn loop, tapping m_ReadyButton until the server records the user's result. Other tests already use a shared ready-each-turn helper for this. The test should use that helper, so all battle tests ready turns the same way and one fix reaches all of them.

Right now, once startButton is tapped, the test calls RunUntil with a lambda. Each frame the lambda looks for m_ReadyButton and taps it when its UIButton is enabled. Then it checks, under a lock on Server.State, whether Battles[battleId].Results contains user.UserId, with its own 30000 timeout. FormationTests already calls ReadyEachTurnUntil with a condition and a label, and that helper probably does the same readying. Keeping a second copy here means the two can drift apart.

I'll pass the same server-side condition and the "the result sent" label to ReadyEachTurnUntil. The lock on Server.State stays inside the condition. The explicit 30000 goes away, so the helper's own timeout applies; I still need to check it is long enough for a full PvP battle. The assertion that the result equals Battle.ResultType.Win does not change, and the test should still pin down that the win reaches the server.